Two UI job tests are flaky because they assert on state before it has settled. The five-star rating test checks the log and server state as soon as the window closes, before the rating reaches the server. The puzzle gift test expects the friend list gone as soon as the piece count updates. Both should wait until the state is final.

In the five-star test, after clicking IconButton_Ok, we call WaitGone for Window_FiveStar and then assert right away that the log holds the OpenURL line for the server's /rate address, and then check server state under the World lock. The window closes before the rating request goes out, so the server may not have it yet. I'll wait for the "[GC]SCEvaluation" log entry before those checks, so they only run once the server has answered. For the puzzle gift test, we wait for UIPieceItem1's Label_Num to read "1" and then assert that that same screen no longer contains Window_PuzzleFriendList. The list closes with an animation that can take longer than the count update, so the text is still on screen.

Dropping the DoesNotContain and calling WaitGone for the list states what we mean, which is that it does close, without guessing at timing. A fixed sleep would be fragile. I keep the server-side check that player.Fragments[1] equals 1 as it is.